Creating a new budget from the toolbar's Create a New Budget misbehaves on Save and Close. The budget is added to the store, but closing the editor still asks "Save Budget?" as though nothing had been saved. Answering yes would probably store the budget a second time. A freshly saved budget should close quietly, leave exactly one stored budget, and keep the categories and amounts entered for it. The whole flow, from naming the budget to adding categories through the category dialog to Save and Close, also needs an automated test so this does not come back.

In BudgetEditor's save path, an existing budget goes through DBManager.UpdateBudget and a new one through DBManager.AddBudget. After either call the snapshot is refreshed so the closing prompt should stay quiet. For a new budget, though, the form still treats itself as not editing, with no EditingID. I suspect the closing comparison still sees the form as holding unsaved work and raises "Save Budget?". That is the cause I want to confirm. The fix is to switch the form into editing mode straight after the add. I set Editing to True and take EditingID from DBManager.GetBudget on the trimmed name, because AddBudget returns no ID I can use here. After that, closing compares against the stored record, and any later save goes through UpdateBudget instead of adding again.

To test this end to end, DialogAnswers has to do more than click a button by its text. The editor needs a name typed in and two clicks on addCategory. Each budgetCategoryEditor needs a category picked from categoryBox, an amount entered and okBut pressed. So I widen the answers to Object pairs, where the answer is either button text or an Action(Of Form) run on the matched form. Existing string answers still fall back to FindButton and skip the form if no button matches.

The test seeds an expense category and an income category and runs CreateNewBudget. It checks that exactly one budget exists, which rules out a duplicate. It lists "Save Budget?" → "No" as a trap and asserts AllAnswered is false, so the prompt must never appear. After TestStore.Reload it checks the expense total of 300 and the income total of 2000 on "Household", which proves both categories were persisted with their types.